In the schema-version detection of the A2063 data-carrier import, the out result of the version lookup is named just "flag". Readers cannot tell what it means without studying InitFromShortDisplay. I want the name to say that it reports whether the schema namespace was recognised. Behaviour must stay unchanged.

The code takes the file name of Xsd.Namespace() as strNS. It passes strNS to AvaEnumType.InitFromShortDisplay with Schema.Version.E20090601 as the default. The boolean it gets back is stored in a local called flag. When flag is false, a warning "Unbekannte Schemaversion" is reported, and the import carries on with the fallback version. The comment above explains the fallback, but the variable name does not. Anyone reading the if-condition has to work out that flag means "the namespace matched a known version".

I'll rename the out variable to schemaKnown and use the new name in the negated check. The condition then reads "if not schemaKnown", which matches the warning text directly. I'm not adding a separate helper or changing the call, because the purpose is readability only. The variable is local, so nothing else in the project has to change. No test is needed beyond confirming that the code compiles and that the warning still fires for an unknown namespace.